Talking to the villager again restarts the quest step it is showing, so progress made since the step began (a timed wait, counts so far) is lost. Also, when the displayed quest completes, its window stays open with nothing left to show.

Right now, the method that opens the quest window clears the prefabs and then calls quest.Start() followed by quest.Activate(). A comment explains that Start is there so a collect step re-counts the inventory, because stacks grow without firing an item-change event. But Start most likely also resets the step's other objectives. Every click on the villager therefore throws away a partly done step, such as time already waited on a rest step. I'll drop the Start call and keep only Activate. The inventory re-count still needs a look: stack growth has to reach collect objectives some other way, probably through an event from the inventory. Otherwise a collect step never notices new dirt.

Second, CompleteQuest removes the quest and completes it, but leaves the panel up. If the completed quest is currentQuest and WindowOpen() is true, I'll call ClosePanel(). I'll do this before the OnQuestComplete handlers and CheckAvailable run. Tests should pin down several things. A rest step has to survive closing the window with Later, waiting, and reopening. A dig/collect step has to advance after dirt stacks grow. Finishing the shown quest has to close its window, and the experience and item rewards have to be granted once.